The agents grid breaks on the address cell when an agent's address starts with a one-character part, such as a house number like "7". The cell should show the address parts joined by commas, for example "7, Dover, GB", instead of failing.

The grid renders an agent's address through AgentAddressDataConverter, which joins the non-empty parts (street, city, country ISO code) with commas. When the first part is a single character, the cell fails. Probably the joining code assumes a first part of more than one character, for example by taking a substring or trimming a separator at a fixed offset. I still need to read the converter to find the exact spot. The fix should be in how the converter builds the string. A special case for short parts is not the right answer, because what the grid needs is the plain comma join.

The test pins the case down. It builds an Agent in a fresh PersistenceManager with Street1 "7", City "Dover" and a Country whose IsoCode is "GB", then checks that Convert returns "7, Dover, GB". The case must keep working when parts such as Street2 are missing. I will also check that the output for longer first parts stays as it is today.